Several API scripts contain code comments that start with a "✅" emoji, for example the notes above the expired-session handling and the loop that sends the eight questions. These decorative symbols should come out so the comments are plain text and consistent across the codebase.

In FinalizarMissaoApi two comments carry a leading "✅". One sits above the loop that sends the 8 questions and answers given in this run. The other sits above the AuthSessionGuard.IsAuthError check that sends the user back to "Entrar" when the session has expired. The same decorated session comment appears in MissaoEstadoApi, IniciarMissaoApi, ResultadosApiService and InscreverMissaoApi. The emoji adds nothing, and non-ASCII symbols in source can render badly in some editors or tools. I am removing only the symbol and keeping the Portuguese wording, so the meaning stays the same.

This touches only comments, so behaviour does not change. The form fields, the loop over the 8 slots, the auth check and the "A sua sessão expirou" message all stay exactly as they are. Nothing needs testing beyond a clean compile. I should search the remaining scripts for other "✅" comments so the cleanup is complete. I also need to leave string literals alone, keeping accented characters like "Sessão" intact.